In the context-menu handler that builds a new element below an activity shape, two local names make the code harder to follow. The transaction is called `t1`, which says nothing about what it is. In the "Sub-Process" case, the connector is named `_ActToAct2` even though its type is `cnnActivityToSubpro` and it links an activity to a sub-process. Anyone reading or changing this handler can easily confuse it with the activity-to-activity connectors elsewhere. The names should match what the objects are, and behaviour should stay exactly as it is.

The handler opens a transaction on `_Activity.Store.TransactionManager` inside a `using` block. It switches on `e.ClickedItem.ToString()` to create the chosen element, then commits once at the end. The comment there notes that an empty transaction is still committed if no case matched. The transaction is named `t1`, but there is only one and it covers the whole menu action, so the numeric suffix suggests a sibling that does not exist. I am renaming it `transaction` at the `using` declaration and at the final `Commit()` call.

In the "Sub-Process" case, the variable holding the `cnnActivityToSubpro` connector is called `_ActToAct2`. Its name looks like a leftover from the activity-to-activity cases and misstates what it connects. I am renaming it `_ActToSubpro`. Within the lines I am touching, its uses are the declaration, the `Associate(_AR2)` call and the add to `NestedChildShapes`. The order of adding the shape before the connector stays as it is, as the existing comment describes. I will search the rest of the handler to confirm neither old name appears elsewhere. If any other case refers to `_ActToAct2` or `t1`, it would fail to compile after the rename, and that needs a look.

These are pure local renames with no change to control flow, so no new test logic is needed. A build plus the existing behaviour checks is enough. Those checks should cover creating a sub-process from the menu and picking an unmatched item. They pin down that the shape and connector still appear and that the single transaction still commits.